When a schedule's reminder is switched off on the detail page and the schedule is then deleted, its reminder can stay behind and still fire for an entry that no longer exists. Leaving the page can also touch the deleted row again. Deleting should remove the schedule's reminder whatever state the switch is in, and should leave nothing else to be done for that schedule.

After deleting and calling SubmitChanges, the delete path calls RemoveReminders only when currentSchedule.isRing is 1 at that moment. If the user turned ringing off before deleting, isRing is already 0, so the reminder registered at load is never removed. isRing_old holds the state at load, and OnNavigatedFrom probably compares it with isRing. A toggle followed by a delete therefore leaves the two values different, and on GoBack that handler would flag the deleted row 6 and might set its reminder again.

I'll remove the reminder when either the current isRing or isRing_old is 1. A stray removal is harmless, so checking both covers switching ringing on and switching it off. Right after that I'll assign isRing_old = currentSchedule.isRing, so OnNavigatedFrom sees no change and does nothing. Tracking a separate "deleted" flag would also work, but it would mean another check in OnNavigatedFrom. The entity stays in memory after the delete, so its fields can still be read.

A test should toggle ringing off, delete, and navigate back. It should then assert that no reminder exists for the id and that the row was not re-flagged.